The PQ module's compliance view model no longer builds against the shared data library. The status enums there now use new member names: PQZStatus uses OK, ComplianceResultEnum uses NotApplicable, Ignored and NoData, and DataValueStatus uses NoData. The sliding-window summary lookup TryGetParameter now returns its result through an out parameter. The other modules are being moved to the new names as well. This view model should build again and behave exactly as it does today: the same parameters filtered, the same success gating, and the same no-data handling. Its unused imports should also go.

Today this view model is written against the old names. It skips compliance parameters whose ComplianceResultType is NOT_APPLICABLE or IGNORED, both when an overall summary exists and when it builds only from the first sliding window. It marks a window that lacks the parameter code as NO_DATA. It gates SetCompliance on ResponseStatus equal to PQZStatus.SUCCESS, and in the chart-plus-compliance path it also checks Item1.Status. It sets a data source's State to Failed when its status is not SUCCESS. It builds synthetic MeasurementParameterAndValues entries with SUCCESS. For magnitude and angle it turns a DataValueStatus.NO_DATA value into a NaN point. It calls summary.TryGetParameter with ref windowParameter.

The cause is the library's new enum member names and the out signature. Every one of those references now fails to compile. The other modules are moving to the same names. Some call sites used PQZStatus.Success and others used SUCCESS, and both become OK. So this file just has to follow.

I could instead add the old names back as obsolete aliases in the enums. That would keep two names for every value, which is the kind of drift that let Success and SUCCESS coexist in the first place. Each old member maps to exactly one new member, so renaming the references cannot change what any comparison means. I only touch members whose definitions changed. DataValueStatus.UNINITIALIZED is still used to build the NaN points, and I leave it alone. I still need to confirm it compiles under the current definition.

The ref-to-out switch needs the closest look. windowParameter is declared once and reused across the loop over SlidingWindowSummaries. With ref, a false return could leave the previous window's value in place. With out, the callee must assign it on every path, so after a false return it probably holds a default. Either way the ternary reads windowParameter.ComplianceResultType only on the true branch and uses NoData otherwise. So the per-window status, and the order that AggregateSlidingWindows depends on, stay the same. Since out does not require the variable to be initialised beforehand, I should check that its declaration still reads cleanly.

The file also imports FENROBEX.Library.Extensions and aliases DataType to FENROBEX.CommonUI.Enums.DataType, and I am removing both. Before I do, I need to confirm that no extension method from that namespace is in use here and that nothing refers to DataType unqualified. Otherwise removing the alias could bind the name to a different type or break the build. Other files in this sweep drop their stale imports in the same way.

Tests should pin down the observable behaviour rather than the names. Parameters with NotApplicable or Ignored get no view model and no entry in the parameter map. A window whose summary lacks the code comes out as NoData, even when an earlier window did contain the code. An OK outer status with an OK Item1.Status reaches SetCompliance, and any other Item1.Status does not. A non-OK status marks the location Failed. A magnitude or angle value with status NoData, or an infinite value, yields a NaN point flagged UNINITIALIZED.